The hook callback installed with WH_GETMESSAGE in the Magnifier code is named MyKeyboardProc, yet it has nothing to do with keyboard input. It runs for every window message the current thread retrieves. The misleading name confuses readers and maintainers, so the callback should get a name that matches what it does, with no change in behaviour.

The class creates a HOOKPROC delegate from this.MyKeyboardProc and passes it to SetWindowsHookEx with HookType.WH_GETMESSAGE, scoped to GetCurrentThreadId(). The method's own summary says it is called when the current thread takes a window message. Its body raises the event with null sender and arguments for non-negative codes and then calls the next hook. None of this is keyboard-specific. The name looks like it was carried over from a WH_KEYBOARD pattern, and it suggests a filter that does not exist. I'm going with GetMessageProc because it follows the hook type it serves.

This is a pure rename. I change the method declaration and the delegate construction, and nothing else. The method is public, so any other callers or reflection-based references to MyKeyboardProc probably need a search across the project, though I don't expect any. No behaviour changes, so the existing behaviour is all a test needs to confirm: the event still fires for each retrieved message.